Rule notification triage and physical schedule reads need two shared helpers in RuntimeProcessState. One gives a uniform refusal when triage never reaches the notifications. The other tells whether a schedule board's control belongs to the requested physical startup, so a board from another mount, layout, revision, runtime or session is not shown.

Beside the existing Unavailable helper for interlocking route definitions, this partial class has no short way to refuse a rule notification triage. It also has no single check that a PhysicalScheduleSnapshot still matches its PhysicalScheduleRequest. Without them, each caller builds its own failed result and compares the scope fields in its own way, so the comparisons can drift apart. I am adding a refusal factory that returns a failed RuleNotificationTriageResult with no snapshot or receipt, only a reason. The null-forgiving nulls follow the pattern already used for refused braking-capture results.

For scope, I compare the snapshot's Control against request.Startup on MountId, LayoutId, catalog and definition revision, and RuntimeId. SessionId is checked only when ExpectedSessionId is set. A missing control or a missing startup counts as out of scope, not a match. Tests should cover each field mismatching on its own, a null session expectation accepting any session, and a null control being rejected.